The scan and health pages change their bindable properties from worker threads, where the device's views cannot follow them, so the screen can miss updates or fail. Every such property change should happen on the main thread. Once scan results are handed to the main thread, a camera frame that sees the same code again before that handoff must not register a second scan.

Today the health rows' `Update` runs on the StatsBase worker thread and calls `SetValue` there, and `UpdateStats` sets the last ticket the same way. The scan page probably does something similar when a scan completes. I'll count the pending scans on the worker, since that is a query, and post only the `SetValue` calls with `Device.BeginInvokeOnMainThread`. On the scan page, moving the result onto the main thread opens a gap: the camera keeps delivering frames, and a frame seeing VALID1 again can arrive before the main thread takes the first. The camera path therefore has to stop accepting codes as soon as one is taken, not when the main thread gets to it.

For tests, I'll expose the current page through `Ui.Current` and add a helper that hooks `PropertyChanged` on given objects. It counts changes made while `Device.IsInvokeRequired` is true. The scan test should end with zero such changes. The camera test should issue "camera VALID1" twice through `Program.Execute`. The first call is accepted and returns null. The second is refused and returns something non-null, probably a message. The test then waits for Valid. The health test should watch both the page and its server rows across the offline period and the resync.